The argument parser and a few helpers in the handkey tool are harder to read than they should be. For `-hostIp`, `-hostPort` and `-readerAddr`, the value that gets stored is read from the argument array separately from the value that gets logged. That makes it easy for the two to drift apart. There are also misspelled identifiers, including the routine behind `-updateDateTime` and a local variable in the user-update path, plus some redundant parentheses in the user-record formatter.

I'd like this tidied up so the code reads cleanly. Command-line behaviour and output should stay the same.

In the switch over command-line arguments, `-hostIp`, `-hostPort` and `-readerAddr` each read `args[vI + 1]` directly. Right after that, they log `arg` and `val`. So the value stored in `pParams` and the value written to the log come from two different expressions. `val` is probably already `args[vI + 1]`, but I'll confirm where it is assigned before relying on that. If it is, the duplication is harmless today. Still, anyone changing how `val` is obtained later (trimming, bounds handling) would silently update only the log. Using `val` everywhere puts storage and logging on one source. The existing semantics stay: `UInt16.TryParse` still falls back to 0 for an invalid port, which `isValid` rejects, and `byte.Parse` still throws on a reader address above 255, as the comment there says.

The other items are spelling and noise. The static method `upateDateTime` becomes `updateDateTime`. Its only call is under the `-updateDateTime` case, so the definition and that call site change together. I'll search the project for any other reference, though it is a private static helper and probably has none. The local `vUserInitiaData` in the user-record update becomes `vUserInitialData`; it is used only in the following log call. In `userDataToString`, the parentheses around `pUserRecord.rejectThreshold` and `pUserRecord.timeZone` before `.ToString()` do nothing, so I'll drop them. The formatted string is unchanged.

I'm deliberately not touching the `-updateDateTime` flag itself or any log message text. Users and scripts depend on those, and this is meant to be a no-behaviour-change cleanup. Renaming the method doesn't affect the flag string, which is a separate literal in the switch.

For verification, a test should parse an argument list with `-hostIp`, `-hostPort` and `-readerAddr` and check the resulting parameters. It should confirm that a non-numeric or out-of-range port yields 0, and that a reader address over 255 still throws. It should also confirm that the `-updateDateTime` path still reaches the date-time routine, and that `userDataToString` produces the same `#id:template:authority:threshold:tz#` layout as before.